The Twitter feed screen subscribes to its view model's browser-request event every time its view is created. That subscription is never released, so it outlives the destroyed view. After the view is recreated, one link request can open the browser several times. Each view lifetime should hold exactly one live subscription, and that subscription should end when the view is destroyed.

Right now OnViewCreated calls WeakSubscribe on ViewModel.BrowserRequested with OpenBrowser and throws away the token it returns. The weak reference only keeps the view model from holding the fragment alive. It does not stop delivery while the fragment itself is still alive, and a fragment on the back stack can have its view destroyed and recreated several times. Each new view adds another handler, so one BrowserRequested can call OpenBrowser more than once. My fix is to keep the returned IDisposable in a field and dispose it in OnDestroyView, before calling base.

I also dispose any existing token at the start of OnViewCreated. That guards against a second OnViewCreated arriving without a matching OnDestroyView first. I'm using explicit null checks instead of the null-conditional operator, to match the style of this file. NewsFeedView needs the same treatment, and GameView needs it for its GameWon, MagnometerVisibilityChanged and RallaraBubbleChanged tokens. A test should destroy and recreate the view, then raise BrowserRequested once and check that OpenBrowser runs exactly once. It should also check that nothing runs after OnDestroyView.